The start tests only cover the happy path: one fresh app instance starts, opens its first window and serves the brains page. Three startup behaviours that users rely on are untested. A second launch while another instance holds the lock should report that the app is already running. A cached kill-switch rule that blocks the current version should show the not-started view with its message. A setting changed before exit should be flushed and read back by the next start. These need coverage so that regressions in single-instance handling, version blocking and settings persistence get caught.

Right now the test fixture always creates a fresh temp home in its constructor and is sealed. The start tests share that one instance through the collection fixture, because Program keeps window state in statics. That setup cannot express a second start against the same home, which the lock and persistence tests need. It also cannot seed the app data folder before startup, which the kill-switch test needs so that a cached rules file is in place.

I am making the fixture take a home that may be null and an optional callback that prepares app data. It will use the given home or create a fresh one, create the app data folder, and then run the callback. The shared collection instance becomes a small sealed subclass that passes null, so the existing tests keep a fresh home. StartTests takes that subclass. The new tests build extra instances themselves inside using blocks and keep the same collection, so they run one after another and do not race on the statics. A separate collection would probably have been wrong here for the same reason.

For the lock test, a second instance on the shared app's home should render "The app is already running". For the kill switch, I write KillSwitch/rules.json with a rule whose minVersion is "1.0" and whose message is "Version withdrawn". The test then asserts that the message appears and that IsStartedSuccessfully is false. For persistence, the test sets PendingUpdateVersion on DekuStateManager and calls ExitApplicationAsync(true, false), asserting that it returns true. It disposes that instance, then checks that a new instance on the same home reads "9.8.7". A helper waits for IsStartupFinished before fetching /brains, so the tests do not read the page before startup settles.